The live schema endpoint and the external-download (import) endpoint each carry their own copy of the logic that deletes local contents, both the batch form with its "preserve" mode and the single-item form. The two copies are identical apart from which storage and schema id they use. Any fix or behaviour change has to be made twice and can drift out of step. Both endpoints should keep their current public behaviour, including argument checks and error messages, while sharing one implementation.

Right now the public DeleteLocalContents on ClientSchemaEndpoint checks that contentIds is not null. With preserve set, it removes every stored value whose ContentId is not in the list. Without it, it removes the listed ids. Any failure is wrapped in a SchemaException tagged with this.Id. DeleteLocalContent does the same for a single id. The external-download endpoint repeats this logic against its own Storage and Id. Only the storage and the schema id differ, so the duplication is easy to remove.

I plan to pull the body into internal static overloads on ClientSchemaEndpoint that take an IContentLocalStorage and a SchemaId. The instance methods then pass m_Storage and this.Id, and the import endpoint passes its Storage and Id. I'm not using a shared base class, because the two endpoints don't otherwise share a hierarchy, and a static helper is the smaller move. I'm making it internal rather than public so the public surface stays the same. This probably works because both types live in the same assembly. The import endpoint file can then drop its System.Globalization and System.Linq usings, as long as nothing else there needs them, which I still need to check.

The edge cases stay the same as before. A null argument still throws ArgumentNullException before the try block, so it is not wrapped. Storage errors still become SchemaException with the same message text, now carrying the passed-in id. Tests should cover both endpoints: preserve=true keeps only the listed contents, preserve=false removes only them, a null argument raises ArgumentNullException, and a throwing storage produces a SchemaException that carries the right schema id.